The import parsers report field parse failures through the message handler with an all-caps error severity, `Messages.Type.ERROR`. That spelling is out of step with normal .NET naming and with the severity name the message API is moving to. The wanted severity is `Messages.Type.Error`. Every entity reader, including IfcMaterialProperties in Ifc4 and the other schema namespaces, should report parse failures under that name. Nothing else about import behaviour should change: the same messages, the same success flag, and the same fallback values. Consumers that filter on the error severity should see it under one consistent name.

Today the IfcMaterialProperties reader handles four fields: name, description, properties and material. For each one it takes the data item, or "$" when the index is past `data.Count`, and tries `ImportIO.TryFromIfcString`. On failure it sets `result` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the unparsable text. It then stores a Null entry. For the id fields that entry wraps `IfcId.Null`. For the properties list it wraps the shared `ImportIO.EmptyIfcIdCollection`. After all four fields it still builds and returns the entity together with the flag.

The only problem is the severity identifier. The member spelled `ERROR` is being renamed to `Error`, probably in the message type definition itself. Every call site that names it has to follow, or the project stops compiling. This reader is one of many that share the same failure pattern. IfcProductDefinitidorviRia, IfcRegularTimeSeries and IfcStructuralLoadConfiguration use it too. Some of them write the qualifier as `Obtevia.Messages.Type`, and some just `Messages.Type`.

I am changing only the member name at each call. I leave each file's existing qualification as it is and do not normalize it in the same pass. Doing both at once would mix two kinds of edits and make the sweep harder to check. I could keep `ERROR` as an obsolete alias next to `Error`, but that leaves two names for one severity. Consumers that switch or filter on it would then see both spellings in the code. A clean rename inside the solution avoids that. Callers outside the solution that still use the old name will need to update as well.

Nothing else in these statements moves. The message strings stay byte-for-byte the same, including the "Cannot parse Entry<...> from" wording and the way the id is rendered. This file uses `id.ToIfcString()` while others use `ImportIO.ToIfcString(id)`. The fallbacks and the `result` handling are untouched. I still need to check several other places. Other severities in the same type may also be all-caps and need the same treatment. The code generator or templates that emit these readers probably need updating, or the next regeneration will bring `ERROR` back. Any log formatting that prints the enum name will now show "Error" instead of "ERROR", so anything matching on that text needs a look.

A test should feed a record where one field cannot be parsed. It should assert that exactly one message arrives with type `Error` and the expected text. The returned flag should be false. The entity should still come back, with a Null name or description, or with the empty collection for properties. A second case with fewer items than fields should confirm that the "$" default still parses cleanly and logs nothing.